When I set up an alliance event between two tribes in the custom map editor, the editor sometimes adds a second, duplicate alliance entry for the same pair. This happens because it doesn't recognise the pair it already stored. Saved maps then contain redundant alliances. An existing alliance between two tribes should be detected no matter which tribe is picked first, and should never be added twice.

In both places where an alliance event is created, the first when no library template is chosen and the offset from TemplateLabels.Length is 3, the second when t is 6, the code first checks whether the pair is already in _customMapInfo.Alliances. It compares by w.Source == c.tribe and w.Target == c.other. But the new entry is always built as Alliance(Math.Min(c.tribe, c.other), Math.Max(c.tribe, c.other)), and the comment notes that alliances are stored with the lower tribe first. The check reads the pair in the order chosen, while storage is normalised, so picking the higher tribe first misses the stored entry and adds a duplicate. The lookup also uses Source and Target, which don't appear to be the fields the stored ordering is written in terms of.

I'll make the lookup match the storage: compare w.A to the min and w.B to the max. Normalising c itself is an alternative, but c probably feeds other trigger data, so I'll leave it alone. Both sites need the same fix. Tests should cover choosing (2,1) after (1,2) exists, the null Alliances list, and the equal-tribe case.